The test factory gives every host its own new database. A host derived through WithWebHostBuilder therefore does not see the data set up by the main factory. Each test run should use one database that all its hosts share and that can be dropped when the run ends.

Today ConfigureWebHost builds the connection string inline and calls Guid.NewGuid() each time it runs. Hosts derived with WithWebHostBuilder probably run ConfigureWebHost again, so each one points at a different school_test_ database. Tests that seed data through one host and read it through another then see nothing. It also leaves several databases behind with names nobody kept, so cleanup cannot find them.

I'll generate the name once, in a readonly _database field set when the factory is constructed. ConfigureWebHost then uses that field, so every host built from this instance gets the same name. I am keeping the GUID suffix so separate runs and parallel factories still stay apart. The class implements IAsyncLifetime, so the drop probably belongs in its teardown, which can now read _database. That teardown still needs a look to confirm it drops this database. A test should check that the main host and a derived host resolve the same connection string, and that data written through one is visible through the other.